The context-creation factory methods in RSAFSSLImpl, createContextData and createAnonContextData, take an integer parameter named just `i`. Callers and maintainers can't tell from the signature what it means. The parameter should be renamed so it reads clearly as the context's identifier, with behaviour unchanged.

Both factory methods take an int called `i` and pass it unchanged as the first argument to the RSAContextData constructors, one for the full chain/private-key case and one for the anonymous case. The name says nothing. Readers have to check the constructor to learn that it identifies the context. The summary comment already says each call builds a new context that the caller owns and must destroy, so naming the value `id` fits that model. I'm choosing a plain rename over adding documentation around a one-letter name because the signature is the first thing an implementer of FSSLImpl sees.

The rename doesn't change behaviour in C#, but named arguments would break. I still need to check whether any callers use `i:` syntax, and whether the FSSLImpl interface declares the same parameter under another name, so that both stay consistent. Other implementations and the interface probably get the same rename. The existing context-creation tests should still pass, since there is nothing new to pin down.